Dates we send to SQL Server are sometimes read wrong. The text we produce for a date, such as "2024-02-03 14:05:00", can be taken as 2 March instead of 3 February, or rejected, when the database session uses a different language or date order. We want dates sent in a form the server reads the same way whatever the web server culture and session language. Separately, turning on the executed-query logging setting should never break a query when the logging folder is missing or the setting is empty.

Right now, when a parameter value is a DateTime, the connection code parses it and writes it back as text with the format "yyyy-MM-dd HH:mm:ss". The comment claims this is read the same way whatever the web server culture is. That holds on the .NET side, but not on the SQL Server side. For the datetime type, the dash form with a space is still read using the session's date order. Under a language whose order is day before month, "2024-02-03" can come back as 2 March or fail to convert. One form that every session language reads the same way is the ISO 8601 one with a "T" between date and time. So the format becomes "yyyy-MM-ddTHH:mm:ss", and the comment is updated to say it holds whatever the session language is.

The cleaner fix would be typed SQL parameters. This code, though, turns every value into the string valor and the server converts it, so switching to typed parameters would be a much bigger change. Changing the format string fixes the reading problem without touching that design. The input side, DateTime.Parse on obj.ToString(), stays as it is. That round trip uses the current culture on both ends, so it is consistent within the process. Some other query builders probably also build date literals with the space format, for example the stock query in WsStocks, and those need the same "T" form or they keep the bug. I'll search for "yyyy-MM-dd HH:mm:ss" across the data layer.

The second problem is query logging. The GET and SET paths both read Global_GuardaQueryExecutadas. When it is true, they call new DirectoryInfo(pathFicheiros).GetFiles() to check the count against MAX_FICHEIROS_QUERYS_GRAVADAS. One comment even admits that a missing folder throws here rather than being skipped. On a deployment without ~/QuerysExecutadas/, turning on logging makes every query fail with a directory-not-found error, even though logging is only a diagnostic aid. I'll add an Exists check before GetFiles in all four places, so a missing folder just turns logging off for that call. Creating the folder instead was an option, but it would silently write files on servers where nobody set it up, and the setting plus folder acts as a deliberate opt-in.

SetExecuta(string) also differs from its siblings. It only checks retornoDados != null, so an empty configuration value reaches bool.Parse and throws. The other methods use !string.IsNullOrEmpty, and I'll make this one match so an empty setting means "don't log".

Edge cases: the && ordering matters. Exists has to come after bGravaQuery and before GetFiles, so nothing touches the disk when logging is off. When HttpContext.Current is null, pathFicheiros is an empty string. What new DirectoryInfo("") does with logging enabled still needs a look, because the Exists check may not be reached safely on that path. Calling new DirectoryInfo twice is a little wasteful but harmless. The "T" format has no fractional seconds, which matches the old behaviour, so precision doesn't change.

A test should pin down that a DateTime parameter for 3 Feb 2024 14:05 becomes exactly "2024-02-03T14:05:00" regardless of the thread culture. It should also check that, with logging enabled and the folder absent, a query runs without throwing and writes no file. Finally, an empty Global_GuardaQueryExecutadas value should be treated as false in SetExecuta(string).